The weapon table and the Update_Config event are read with culture-sensitive float parsing. On a machine set to a comma-decimal locale such as German, a value like "3.5" is misread or rejected, so move speed, rotation speed, base speed and force come out wrong. Separately, experience and rank points keep raising the player past the configured top level and top rank, and the level check can look beyond the end of the experience table. Decimals should parse with a dot on every locale, and level and rank should stop at their configured maximums.

Right now the loader turns every WeaponValue field from a string into a number. The integer columns use int.Parse and moveSpeed and rotationSpeed use float.Parse, both with the current culture. UpdateForce and UpdateBaseSpeed take the event arguments, call ToString, run float.Parse and cast to int, so "5400.7" is meant to become 5400. Under a locale like de-DE the dot is a group separator, not a decimal point, so "3.5" can silently come back as 35 instead of failing. That is worse than an exception because the game just plays wrong. The config data is dot-decimal no matter where the game runs, so the fix is to pass CultureInfo.InvariantCulture to each float.Parse. The int.Parse calls hold plain digits with no separators, so I leave them as they are and only adjust the loader comment to say decimals use a dot on any locale.

The second problem is in GetLevelExp and GetRankExp. GetLevelExp adds to the cumulative levelExp and compares it with gameConfig.levelExperience[GetPlayerLevel() + 1]. Nothing stops this at dataHolder.topPlayerLevel. Once the player reaches the last entry, the lookup probably runs off the end of the array. GetRankExp subtracts 100 and increments rank whenever rankExp reaches 100, again with no ceiling at topPlayerRank, and then reads a gold reward for the new rank.

I guard each branch with the matching top value. In GetLevelExp the level < topPlayerLevel test has to come first so that && short-circuits before the array index is evaluated. In GetRankExp the order does not affect correctness, but I still add the cap to the same condition. The one-step-per-call behaviour stays. I could clamp after incrementing instead, but that would still run the out-of-range lookup and hand out the reward for a rank that does not exist. Experience and rank points keep accumulating at the cap, because only the increment is guarded. I update the summary comments to mention the limits. Any other callers that index per-level or per-rank tables by the current level probably deserve a look too.

The tests should pin down several things. With the culture set to de-DE, the weapon row's moveSpeed should read 3.5. Dispatching Update_Config with "3.5" and "5400.7" should give a base speed of 3 and a force of 5400. The test should restore the original culture afterwards so it does not leak into other tests. For levels, feeding large experience amounts many times should leave the level at the configured top and never throw. The shared levelExperience array should also stay unmodified. For ranks, repeated calls with 100 points should stop at the top rank.